The cash-transfer report in the DALC layer shows the wrong counterpart bank account for some rows. For TashkisReport 12 and 13 with tbl_axCashList.Tashkis = 1, the counterpart code is not chosen the way it is for 10 and 11. For code 51 the counterpart name is looked up with a different setting than its code, and code 70 is named with the bank-side setting. One debit section also fills CodeTarafHesabBank with the origin bank's code, not the counterpart's. Each row's counterpart code and name should agree and refer to the real counterpart account, so the report can be trusted.

The counterpart code CASE already groups 10 with 12 and 11 with 13 when tbl_axCashList.Tashkis = 0: the first pair maps to ReturnCodeMagsad and the second to ReturnCodeMabdaBank. When Tashkis = 1, only 10 and 11 are matched exactly. So a row with TashkisReport 12 or 13 and Tashkis = 1 matches none of those branches. It falls through to the later WHEN clauses for 50, 51, 60 and the rest, or to whatever ELSE the expression has. Either way it does not get the mirrored mapping that 10 and 11 get. This looks like the earlier pairing was applied to one half and not the other.

The cleanest fix is to make the Tashkis = 1 branches match the Tashkis = 0 ones. Pair 10 with 12 and send them to ReturnCodeMabdaBank, and pair 11 with 13 and send them to ReturnCodeMagsad. That mirrors the Tashkis = 0 mapping exactly and keeps the CASE symmetric. I would rather do this than add separate branches for 12 and 13, because the Tashkis = 0 branches already treat them as one pair, and separate branches could drift apart again.

Code 51 has a comment that already admits a mismatch. ReturnCodeTarafHesabBank takes its code through the bank-mode ReturnCodeMagsad. Yet ReturnNameTarafHesabBank names it with ReportFasliTarafHesabCode. So the name can belong to a different account than the code beside it. I'll move 51 into the ReportFasliTarafBankCode list so name and code come from the same mode. Code 70 goes the other way and moves into the ReportFasliTarafHesabCode list. I still need to check how the code side handles 70, to be sure the name now matches it. The doc comment has to be rewritten as well, so it describes the new grouping and no longer explains away an inconsistency. Codes 4 and 5 still fall to ELSE ''. I must make sure each value appears in exactly one IN list, because CASE takes the first match and a duplicate would hide the mistake.

In the debit section near the Date1/Date1str selection, CodeHesabBank is '' and CodeTarafHesabBank is built from ReturnCodeMabdaBank. That puts the origin bank's code in the counterpart column. I intend to use ReturnCodeMabdaTarafBank there. I need to confirm it exists and returns the counterpart-side origin code with the same table aliases that this query joins. If it relies on a join this query lacks, the SQL will fail at run time, not at compile time.

These are all string-built SQL fragments, so I also have to check spacing and that the concatenation still forms valid SQL. I should look for other queries that build the same CASE expressions, probably in this same class. If one of them has the same 10/11-only pattern, fixing only this one would leave the report inconsistent across its sections.

A test should build report data with one row each for TashkisReport 10, 11, 12 and 13 under both Tashkis values. It should assert that 12 matches 10 and 13 matches 11 in the counterpart code. It should check that 51 and 70 get names from the expected setting, and that 4 and 5 still give an empty name. It should also confirm that the debit section's CodeTarafHesabBank holds the counterpart code and not the origin bank code.